The quantity "+" and "−" handlers in the order screen parse the quantity text twice: once in an if condition and again inside it, to no effect. This is confusing to read. It should be cleaned up so each handler parses once and behaves exactly as before.

In both the plus and minus click handlers, float.TryParse on edtxtQuantity.Text runs as the if condition. When that succeeds, the body calls the same TryParse again into quantity, which changes nothing. When it fails, TryParse has already set quantity to 0, and the existing comment relies on that, so "+" on empty or bad text gives 1. The duplicate call adds no behaviour and hides that the failure case is handled by the out parameter. I'll drop the if and call TryParse once as a plain statement. I won't add an else branch or reset quantity by hand, because TryParse already does that.

The rest of each handler stays as it is. That includes the increment, writing the text back, moving the cursor to the end, and the minus rule that stops at zero and clamps a fraction to 0. A test should check that "+" on empty or non-numeric text gives "1", that "+" on "2" gives "3", and that "−" on "0.5" gives 0 and never a negative value. This goes with tidying names in the related adapters and controller.